The prior-day KDJ overlay has three problems. It always drops the last available point, so the overlay stops one step short of the data. When anything goes wrong while building the series, for example a non-trend main series or two prior-day points that land on the same time, the error is silently ignored. That leaves a half-filled lookup and stale lines and title on screen. The title also stops updating whenever today's latest plotted time has no matching entry. The overlay should include every point, show a clear no-data state on failure, and keep the title current.

The build loop runs `i` from 0 to `yestoday_result.Count`. It only uses an index when `sell_series_data.points.Count - 1 > i` and `yestoday_result.Count - 1 > i`, which is an off-by-one: the final valid index of both lists is always skipped. The right bound is simply `Count > i` on each list. The `yestoday_result` check is now redundant given the loop limit, but it is harmless, so I keep it.

The outer `catch (Exception)` is empty, and it is reached in at least two known ways. One is the member access after the `as` cast of `widgets.main_serise` to `TrendAndMaPack`, which yields null when the main series is some other type. The other is `kdj_dic.Add` throwing on a duplicate rebased time. In both cases `kdj_dic` may be partly filled, while `buy_series` and `sell_series` keep whatever they last showed. I could guard each failure point separately: check the cast with `is`, or use the indexer instead of `Add`. That would hide real data conflicts, though, and would still leave other throws unhandled.

Instead I make the catch put the widget into a defined empty state. It clears `kdj_dic`, gives both series a `polyline_series_data` holding a single `NaN` point at `DateTime.Now`, and calls `UpdateTitleData(false)`. The series assignment goes inside `BeginEditMode`/`EndEditMode` with a `try`/`finally`, so edit mode is always closed even if an assignment throws. Both series share one `empty_data` instance, so I still need to confirm that nothing mutates `series_data` in place. I also need to confirm that `UpdateTitleData(false)` really renders the no-data title. The comments at the cast and at `Add` must change so they say the catch shows the no-data state instead of swallowing the error.

In `UpdateTitleData`, `kdj_dic[lastest_date_time]` throws whenever today's last plotted time is not a key, and the title then freezes. I use `TryGetValue` and fall back to `today_value`, which is probably the last entry's today value. Both `value1` and `get_bhl` use that one resolved K value. `kdj_dic[last_key]` stays an indexer lookup, which should be safe because `last_key` is presumably taken from the dictionary itself.

Tests should pin down four things. The last index of matching lists must now appear in `kdj_dic`. A duplicate rebased time must leave `kdj_dic` empty and both series showing the NaN placeholder. A non-`TrendAndMaPack` main series must produce the same empty state. A latest plotted time missing from `kdj_dic` must yield a title built from the fallback value rather than an unchanged title.